When I send a message type the client doesn't recognise, SendMessage still posts it to the Copos server and only throws afterwards, so a request the client can't handle reaches the server anyway. Unknown types should be rejected before anything is sent. Separately, a configured proxy credentials domain is ignored, which breaks proxies that need a domain login.

Right now SendMessage calls queryCoposWebServer with message.ToNameValuePairs() first, then picks the response type from the request type. The else branch throws ArgumentException for an unknown type, but by that point the request has already gone out. The fix is to choose the response type first and query the server afterwards, so the throw happens with nothing sent. I could keep the query at the top and add a type guard before it. That would repeat the is-checks, though, and simply moving the call keeps one place that decides which types are known. The result still goes into returnValue.FromNameValuePairs, as it does today.

In the proxy setup, the NetworkCredential gets a user name and password when set, but config.ProxyCredentialsDomain is never used. I'll set Domain when it is non-null, following the same pattern as the other fields. Tests should check that an unknown message type throws without calling the web server, and that a configured domain ends up on the proxy credentials.